The README's sample command, which opens the login screen from the menu and clicks "Login", does not behave as described. A scripted click on a label should press only the first button with that label on that frame. Today, more than one login result can appear.

A scripted click is given as a label and a frame, such as "Login@6". The headless GUI probably checks each button drawn on that frame against the pending click and reports a press for every button whose label matches. The login screen in the samples probably draws more than one button called Login, so they all fire and several results come out. The fix is to consume the click at the first button that matches, so later buttons with the same label on that frame see nothing. I prefer this to asking scripts to tell buttons apart with an index or a unique label, because the README command and existing scripts rely on plain labels.

A click whose label matches no button should still just lapse. Clicks queued for other frames must stay untouched. The consumed state must not leak between runs, so Sdk.Fresh probably needs to clear it; that still needs a look. The test runs the README command through Options.Parse, Player.Start and Player.Run. It asserts that GUI.Shown holds exactly one entry starting with "IsSuccess : True", which pins down a single login.